In The Fund's CPL/Jacket screen, clicking the get button no longer fills the orders grid by itself. The user now has to trigger a refresh of the orders list before results appear, for both the CPL and the Jackets modes. The UI test for this flow still expects the grid to populate straight after the get click. It needs to follow the real user flow so it keeps checking the right behaviour.

The TheFund CPL/Jacket test drives the form through a scripted sequence. It selects the fund, waits for uxOffices, clicks uxGetCplJacket, waits for uxOrdersGridView and reads PolicyNumber. It then switches to uxJacketsRadioButton, waits for uxAttorneys and repeats the get-and-read step. Finally it reads the documents grid and expects "L-000001", "P-000002", the two PDF names and "result: True". The screen's behaviour has probably changed so that the orders grid is filled only through a separate refresh action, uxRefreshOrders, and not as a side effect of uxGetCplJacket. With the current script, the wait on uxOrdersGridView would either never be satisfied or would read stale data.

The fix I want is to insert "click uxRefreshOrders" after each "click uxGetCplJacket" and before the grid wait, in both the CPL pass and the Jackets pass. The expected output should stay exactly the same. That pins down that the refresh yields the same orders. The mocked "Listed" responses for GetCPLBranches and GetJacketBranches don't need to change. I should check whether other partner tests use uxGetCplJacket in the same way and would need the same extra step.